This device's properties panel is built as its own custom control, but the explorer still shows it as a plain property grid, so the custom view never appears. Also, once sensor querying is switched back on, the displayed values stay stale. The custom view should show, and it should refresh at that point.

This class is itself a Control, and CustomView returns this, but Mode still reports UiPropertyMode.PropertyGrid. The host probably decides by Mode what to display, so the custom control is never used. Returning UiPropertyMode.CustomView fixes that, and needs no change to the CustomView getter. I should still check how the host handles custom-view mode for this device, and whether _comBaudratePropertyId and any grid-population code still make sense once the grid is not the main view.

Separately, the method that raises RequestEnableSensorQuerying ends there. Nothing tells the host to refresh, so values stay as they were before querying resumed. RepopulatePropertyGridRequired is already declared on the class. I'll raise it right after RequestEnableSensorQuerying, with the same null check on subscribers, so the refresh happens only after querying is back on. A test should check that Mode reports CustomView and that a subscriber to RepopulatePropertyGridRequired is called once querying is re-enabled.